When the hibernate action falls back to the power API after "shutdown /h" fails, the fallback can run twice: if the API call itself throws, the catch calls it again. The fallback should run at most once, whether the tool cannot start or exits with an error code.

Right now, in the Hibernate case, the SetSuspendState fallback is called from two places. It runs inside the try when the process exits with a non-zero ExitCode, and again in the bare catch. Because the first call sits inside the try, any exception it raises is caught by the same handler, and that handler calls SetSuspendState a second time. SetSuspendState is probably a P/Invoke, so a missing entry point or a marshalling failure would cause exactly this double attempt. A failure while disposing the process after a fallback would too.

I will keep the try limited to starting and waiting on "shutdown /h". The outcome goes into a local flag that is true only when ExitCode is 0. The catch becomes empty, and a single check after the try calls the fallback when the flag is false. That covers three cases with one call: the tool fails to start, it throws, or it exits non-zero. A second exception from SetSuspendState now leaves this block instead of being swallowed and retried. Tests should check that each failure path calls the fallback exactly once and that a zero exit code calls it not at all.